The licence screen's request checks (missing session id, phone id, scheme, brand, undecryptable request) need status names that the shared ResponseStatus enum does not have yet. Its short request-type names NEW, UPDATE and DELETE also belong to the licence-request page rather than the shared enum. The shared enums should match what each caller uses, and every status number must stay the same.

The licence screen checks its request in a fixed order and reports PHONELICENSEINFO_REQUESTERROR, ERROR_MISSING_PARAMETER_SESSIONID, KEYMISSING, ERROR_MISSING_PARAMETER_SCHMEPARAMSGUID and ERROR_MISSING_PARAMETER_BRAND. ResponseStatus has none of these names, but it already has matching codes: AES_decryption_exception, Empty_session_id, Empty_LICID, Profile_not_found and Empty_brand_id. I add the screen's names as aliases of those members rather than as new numbers. That way the page's script and anything stored or logged still see the same values. One catch: with two names on one value, ToString or GetName may return either name, so nothing should depend on reading the name back.

In ServiceRequestType, the aliases [NEW], UPDATE and DELETE point at request_license, update_license and remove_license. The licence-request page now shadows that enum with its own lower-case new, update and delete, numbered 1 to 3. It reads the names through GetName, which is unreliable on aliased values. So I drop those three aliases and keep REQUEST_NEW, REQUEST_UPDATE and REQUEST_DELETE, which PhoneLicensing uses. I still need to check for other references to the dropped names. A test should confirm that each new alias equals its original value and that the ServiceRequestType numbers are unchanged.